Drizzle stacking puts each frame half a pixel off on the mosaic, so the aligned star peak and the covered area end up in the wrong place and part of the mosaic is left at zero. The drizzle step also relies on the caller to centroid every frame before passing it in. Each frame should be found and aligned by the drizzle processor itself, the way shift-and-combine already works. The result should be a mosaic that the frame covers fully, with the star on the right pixel.

The stacking test now has to centroid frames 1 onward itself with the region before handing them to drizzle.ProcessImage, because the drizzle step only reads refX - centroid.XCentroid and never finds the frame's own star. Once drizzle centroids each frame itself (and centroid2 with roi2 when a second star is tracked), that call in the test goes away. Otherwise the centroid would run twice per frame, and the test would not show that drizzle aligns frames on its own. The test also needs to pin down the corner offset. XCORN and YCORN are computed with integer halves of the width and height plus 0.5. But the drop corners count input pixel IS from IS to IS+1 and BOXER output pixel J from J-0.5 to J+0.5, so the offset should be -0.5 with real-valued halves. With that fix, the star's mosaic peak moves from row 61, column 89 to row 60, column 88.

The test should assert that the peak lands at 60*128+88 and holds a quarter of the mean of the six peak levels. It should also check that no mosaic pixel is 0.0, meaning the frame covers the whole mosaic, which would catch an edge strip left empty by a half-pixel shift. A related concern is that the region used here may come from a larger frame, so the centroid probably needs to fall back to the whole frame in that case; that is covered by its own test.